The settings window still refers to the stored settings by their old, vague identifiers, such as ClipboardTransfer, DataTransfer, PhotoPath and DocumentPath. These identifiers are being renamed in the shared settings definition. The new names make clear that the two toggles control transfer notifications and that the four paths are download folders. The window has to follow the rename so the project still builds. Each toggle and each folder field must still read and write the same setting as before, so users keep their saved choices and nothing is crossed between fields.

Right now this settings page talks to the service through `SaveSetting` and `svc.GetSettingValue`, keyed by `SettingType` members. The clipboard and data transfer toggle handlers save their checked state at once under `ClipboardTransfer` and `DataTransfer`. The four folder edit handlers each open a folder dialog. They save the chosen path only if `CheckFolder` accepts it, using `PhotoPath`, `VideoPath`, `MusicPath` and `DocumentPath`. The load routine casts the two toggle values to bool and reads the four paths as strings. When a path is empty, it shows a default "InfoBoardCONNECT" subfolder under the matching special folder, and that default is not saved.

The need comes from the settings enumeration itself. Its members are getting more descriptive names. `ClipboardTransferNotificationEnabled` and `FileTransferNotificationEnabled` say that the toggles probably govern whether a notification appears, which the old names hid. `PhotoDownloadPath`, `VideoDownloadPath`, `MusicDownloadPath` and `DocDownloadPath` say that the paths are download targets. Once the old members are gone, every reference here stops compiling. The work is a one-to-one remap of all twelve call sites: six saves in the handlers and six reads in the load routine.

I prefer a straight rename over keeping the old members as aliases or obsolete duplicates. Two names for one key invite a later caller to pick the stale one. Then a save and a load could quietly drift apart, and this page pairs each save with a read of the same key. The mapping has to stay exact. The clipboard toggle goes to the clipboard notification key. The data transfer toggle goes to the file transfer key, which is the only pairing where the wording changes, so I check it twice. The document path goes to `DocDownloadPath`. I am not renaming the controls such as `tglDataTransfer` or `tbDocDLPath`. They are UI names, and the designer markup probably references them.

Behaviour around the keys stays as it is. The bool casts still come first in the load routine. If either stored value is null or not a bool, the cast throws and the catch skips all four path reads, exactly as today. The fallback defaults and the rule that they are only displayed, not stored, are also unchanged. One risk needs a look in the service: how it persists a `SettingType`. If the enum name is the storage key, the rename orphans values users already saved, and an existing user would see reset toggles or a throwing cast on first load. If the key is the numeric value, and the rename keeps the member order and values, stored data carries over untouched.

Beyond this page, the enumeration definition, the service implementation and any default or seed values need the same rename. So do any other callers, such as code that decides whether to show a transfer notification or where to drop a downloaded file. I will search the project for each old member name so none survives in reflection strings, config files or comments.

A test should pin down the pairing. Toggling each switch writes the expected new key with the checked state. Picking a valid folder in each of the four handlers writes that path under its own download key and under no other. Loading with stored values fills the matching controls, with the data transfer toggle reading the file transfer key. Loading with empty paths shows the special-folder defaults without saving them. If persistence is name-based, a test that loads data saved under the old names would show whether a migration is needed.